Trailing separators are stripped from directory names before use, and only drive-letter roots such as "C:\" are protected from this. Other roots, like "/" on Unix and probably UNC share roots, fall through and become null. Every root path should be kept intact.

When directoryName ends with Path.DirectorySeparatorChar, the code passes it through Path.GetDirectoryName to drop the separator. The comment already says a root must keep its separator because GetDirectoryName returns null for it. The only guard, though, is a check for a volume separator followed by a directory separator, which covers the drive-letter form and nothing else. For "/" on Unix that suffix is never present, so the root is sent to GetDirectoryName and directoryName becomes null. UNC share roots probably have the same problem.

I could add more hard-coded suffix checks, one per root form. Asking the platform is more general: if directoryName equals Path.GetPathRoot(directoryName), it is a root and I leave it alone. I keep the existing drive-letter check as it is. For relative paths GetPathRoot returns an empty string, so the new check never matches them and their trailing separators are still stripped. The comparison is ordinal, so a root written in a form that differs from what GetPathRoot returns would still be stripped. That is worth a look for UNC paths, where I am not sure GetPathRoot keeps the trailing separator.

Tests should check that "/" stays "/" on Unix, that "C:\" stays unchanged, that "C:\foo\" and a relative "foo/" lose their trailing separator, and, if the platform supports it, what happens to a UNC share root with a trailing separator.